Editable combo boxes bound to recalculable fields behave badly. Their inner text box is never found, so they get none of the text-box handling that other controls get. Arrow Up/Down and Page Up/Down are also treated as typed characters and rejected by the data-type key filter. That blocks stepping through or paging the dropdown list with the keyboard. Users need both to work for plain WPF ComboBoxes.

Today FindComboBoxTextBox searches the logical children first. If that finds nothing, it handles only DBFieldComboDialog, via GetComboDialogTextBox, and returns null for anything else. A standard WPF ComboBox holds its editable TextBox inside its control template, not among its logical children, so the logical search probably misses it and the method returns null. I'll add a ComboBox branch after the DBFieldComboDialog check that calls FindTextBoxInVisualTree. I keep the order so the dialog case still takes precedence. Only the fallback changes, so the logical search stays the first path. Before the template is applied the visual tree may be empty. That should still give null, as it does now, but I need to confirm the helper handles that.

Once the combo's TextBox is reachable, IsKeyValidInput starts filtering its keys. The switch already lets Back, Insert and Delete through unconditionally. Up, Down, Prior and Next fall through to the data-type check and would be rejected for numeric or date fields, which breaks list navigation. I'll add those four keys to the always-pass group. Left, Right, Home and End are not in that group, so they still reach the data-type check. Tests should confirm that a templated ComboBox yields its TextBox, that a DBFieldComboDialog still uses its own text box, and that the four navigation keys return true for a numeric-typed TextBox while a letter is still rejected. The doc comments need updating to match.